In the gacha menu, three card-count callbacks each carry their own copy of the same guard. If the reply is not a JSON object whose "data" is a whole number, the guard shows the "処理に失敗しました。" dialog with a "閉じる" button, and closing it lets the draw buttons respond again. Because the copies can drift apart and only the first one explains itself, I want one shared check that every card-count reply goes through. The behaviour a player sees must not change.

Today ClickGachaCallback, a second callback further down, and a third one after an earlier early-exit section all deserialize the reply with MiniJSON. Each then tests whether tJson is null or whether tJson["data"] is not an Int64. On failure it sets the dialog labels to "Yes", "No", "閉じる", shows "処理に失敗しました。", and passes a delegate that sets isPressOK back to true. After that guard, every site casts tJson["data"] to Int64 and compares it with the max count stored in PlayerPrefs.

Nothing is broken. The problem is repetition. The three blocks match character for character, and only the first has the comment explaining why Int64 is the test: MiniJSON parses whole numbers as Int64. I want to move the check and the dialog into one private helper that returns true when the reply failed and has already been reported. Each call site then just returns. I am keeping the return at the call sites instead of hiding control flow inside the helper. The cast that follows each guard stays where it is, so each site still reads straightforwardly. I also move the explanatory comment onto the helper and extend it. It now notes that closing the dialog makes the draw buttons live again, since that is why the delegate resets isPressOK.

On edge cases, the helper keeps the same order of evaluation. The null test comes first, which short-circuits before the indexer runs. As before, a non-null dictionary that has no "data" key still throws on the indexer instead of showing the dialog. I am not changing that here, and the same goes for the int.Parse of the PlayerPrefs value that the existing comment already flags. The helper is private and only these three sites call it. I still need to check the rest of the class for any other copy of this guard that should use it too.

A test should feed each callback three replies: a null or unparsable reply, one whose "data" is a string or a float, and one whose "data" is a whole number. The first two should produce the same failure dialog, with isPressOK becoming true after it closes. The third should carry on into the count comparison.